Today, checking whether a chicken, cow or sheep can be taken in crashes with a null reference when the player owns no Chicken Coop or Barn. It should simply report that there is no room, so adoption and shop flows keep working for players who have not built those buildings yet.

HasCapacity compares the animal count against the buildingAnimalCapacity of whatever CurrentBuildingOfFamily returns for "Chicken Coop" or "Barn". When no building of that family is owned, that lookup probably returns null, so dereferencing it throws instead of letting the method fall through to false. The comment already promises false for unhandled types or a full building. An owned-nothing state should mean the same thing.

I'll use the null-conditional operator on each lookup, which makes the capacity a nullable int. Comparing an int with a null nullable is false in C#, so the branch isn't taken and the method falls through to false without a separate null check per case. This is less code than pulling each building into a local and testing it. It also keeps the cow and sheep branches sharing the barn capacity. I'll update the comment to name the no-building case. A test should call HasCapacity for each of the three types with no coop or barn owned and expect false, not an exception. The existing capacity behaviour with a building present should stay as it is.